The average gold per passenger is meant to be rounded up, but an uneven total is rounded down instead: 7 gold over 2 seats comes out as 3, not 4. Figures built on this average are therefore slightly too low.

In getGoldRata2Penumpang, goldReturn is an int and penumpangMax is probably an int too. So `goldReturn / penumpangMax` is integer division. It truncates before Mathf.CeilToInt ever sees the value, and the ceiling does nothing. The doc comment even records the rounding-down behaviour. The code around it (sublevel-1 for stage upgrades, counting once per seat, and updatePenumpangMax refreshing the divisor first) is correct and stays as it is.

The smallest fix is to cast goldReturn to float before dividing, so CeilToInt receives the real quotient. I prefer that to hand-written integer ceiling arithmetic, because the intent is obvious to a reader. The doc comment changes to say the average is rounded up, with 7 / 2 giving 4. An exact multiple must still give the same result as before. A test should set up an uneven total over the current seat count and check that the result rounds up.